Going back when no screen lies beneath the current one hides that screen, and the user is left with nothing on display. The back request should do nothing in that case. Also, asking to play a looping sound whose clip a source already holds should make that source loop. Today it keeps whatever loop setting it had.

In the back/hide path, `_curScreen.OnHide()` runs before the check `_stack.Count == 0`. So when the stack is empty, the current screen is hidden and then the method returns without popping anything, and no screen stays visible. The fix is to move the empty-stack return ahead of `OnHide`. That way the current screen stays shown and untouched. `prevScreenOver` is still read first, which is harmless. Tests should cover two cases. With an empty stack, going back must not call `OnHide` and must leave `_curScreen` unchanged. With a non-empty stack, it must still hide the current screen and pop the next one.

In sound playback, the loop branch reuses a source whose `clip.name` matches and restarts it only if it is stopped. It never sets `loop`, so a source first used for a one-shot stays non-looping. I set `_sounds[i].loop = true` before the `isPlaying` check so a source that is already playing also gets corrected. The test is to play a clip once without looping, then request it with looping and check that `loop` is true.